The ActiveX pad wrapper is hard to read. The private fields that hold the OnHandleData and OnPenMove subscribers have the same names as the event-argument types, `_IPadEvents_OnHandleDataEvent` and `_IPadEvents_OnPenMoveEvent`. In the raise methods, one identifier therefore means a field in one spot and a type in the next. OpenConnection and CreateScreen also store their result in a temporary only to return it. I want these members to read plainly, with short field names that can't be mistaken for the argument types. Public behaviour, event semantics and return values must stay exactly the same.

AxPad keeps two private multicast delegate fields, one per event: `_IPadEvents_OnHandleDataEvent` of type `_IPadEvents_OnHandleDataEventHandler` and `_IPadEvents_OnPenMoveEvent` of type `_IPadEvents_OnPenMoveEventHandler`. The event accessors are marked `MethodImplOptions.Synchronized` and combine or remove the subscriber delegate through `Delegate.Combine` and `Delegate.Remove`. `RaiseOnOnHandleData` and `RaiseOnOnPenMove` test the field for null and invoke it. The trouble is that those field names are exactly the names of the event-argument types. `RaiseOnOnHandleData(object sender, _IPadEvents_OnHandleDataEvent e)` declares a parameter of the type and then calls a field with the same spelling. The compiler resolves it, but a reader has to stop and work out which is which, and searching the file for the name mixes field uses with type uses.

I will rename the fields to `onHandleData` and `onPenMove`. They are camelCase like the existing `cookie` field, and they clearly name the backing store for each event. I considered renaming the types instead, but they belong to the interop surface and are probably used elsewhere, so changing them would spread well beyond this class. The field names are private, so only this file is affected. I am keeping the delegate types, the Synchronized attributes, the Combine/Remove pattern and the null-check-then-invoke form in the raise methods. This is purely a naming change, and I don't want to mix in any change in how handlers are stored or called.

While I'm in the file, I will simplify `OpenConnection` and `CreateScreen`. Each one currently assigns the `ocx` call's result to a local `RetVal` and returns it on the next line. I will return the call expression directly. The guard that throws `AxHost.InvalidActiveXStateException` when `ocx` is unavailable stays before the call, so a missing control still raises the same exception. The comments saying the integer passes through unchecked remain accurate and stay where they are.

I need to update every reference to the old field names: both accessor pairs and both raise methods. Since the fields are private, the compiler will catch any reference I miss. One thing still needs a look: any code that reaches these fields by reflection using their string names. That would break silently at runtime. I don't expect such code, but I will search the project for the old names as strings before finishing.

Tests should pin down that nothing observable moves. For each event, a test adds a handler, raises it through the internal raise method, and checks that the handler receives the same sender and argument object. After the handler is removed, raising again must not call it, and raising with no subscribers must not throw. For `OpenConnection` and `CreateScreen`, the tests should confirm that the value the control returns comes back unchanged, and that calling either method without an active control still throws `InvalidActiveXStateException` naming the method.